In the payroll period-date code, each period-type branch checks the employee's operation mode against a bare literal 0. Readers cannot tell that 0 means salaried, and the four copies could drift apart. Express the check by name so that its intent is obvious. Behaviour must not change.

The period handling switches on PeriodType. In each of the four branches I am touching (the first one, BeWeekly, SemiMonthly and Monthly), it returns early when emp.emp_operationmode is not 0. Only then does it go on to the dicSalarySetting lookup that may adjust tem's dates. The comment above the first branch already says the adjustment is meant for employees whose mode is 0. Nothing in the code says what 0 stands for, so the salaried meaning is implicit in a magic number repeated four times. I will compare against (int)OperationMode.Salary instead. Whether that enum exists with Salary equal to 0 is something I still need to check in the project. If it does not, I have to add it elsewhere, and the value must be 0 or behaviour silently changes.

I am keeping the int cast rather than changing the type of emp_operationmode. That field probably comes from the data layer, and changing its type would ripple far beyond this file. All four branches must use the same expression. The early return stays exactly as it is. A test should pin down two things: a mode-0 employee with a matching salary setting still gets adjusted dates, and any non-zero mode leaves tem's dates untouched, for every period type.